While a video is paused, stepping backward does not show the previous frame. It only lowers the frame counter, and the next read still continues forward from where the file is positioned. Stepping back should show the frame that was shown before, the same way play would.

Today StepBackward, when paused, sets _framesToRead to 1, lowers CurrentFrame by step with a floor at 0, and wakes the thread. The counter moves, but the reader stays where it is. The readers cannot seek backward, so the one read that follows returns the next frame, not an earlier one. The only way back is to reopen the file with OpenFile and read forward, calling _reader.ReadVideoFrame frame minus one times. That way the thread's single read lands on the frame before CurrentFrame, which matches how it behaves during play.

Before touching the reader, I first wait on _waitHandle2. This probably keeps me from racing a read that is still in progress on the worker thread. Reopening the file probably resets CurrentFrame, so I save the value first and restore it after the forward reads. When CurrentFrame is 0 or 1, the loop does nothing.

The test should play a generated clip whose brightness rises with each frame, then pause and step forward twice. A step backward should then show the same level as the first forward step.